Sorting a list view column whose type is neither string nor DateTime, such as an int column, gives nonsense today. Every comparison returns a fixed nonzero value, even an item against itself, so the order is arbitrary. Such columns should sort by their text like string columns.

Right now Compare in ListViewColumnSorter starts CompareResult at -100. It only overwrites that value when colType is typeof(string) or typeof(DateTime). For any other ColType the method returns -100 for every pair, negated under Descending. Every pair is therefore reported as unequal in one fixed direction, and an item is not even equal to itself. That breaks the IComparer contract, so the sort result is meaningless. The ColType doc comment hides this by telling callers to set the type before sorting "a column of the other kind".

The simplest fix the code itself suggests is to make the text comparison the default. I change the first branch from "is string" to "is not DateTime". That way every other type goes through ObjectCompare on the SubItems text, and I initialise CompareResult to 0 instead of a sentinel. I won't try numeric parsing for int columns. Text ordering is consistent and matches what string columns already do. I also need to rewrite the ColType summary. A test should set an int ColType and check that an item compares equal to itself and that two different titles order by their text.